Several source files in the mod spell out fully qualified type names inline. Examples are System.Collections.Generic.List, UnityEngine.Vector3, KydlCore.Common.ModLog and System.Globalization.CultureInfo, even where a using directive would do. This makes long lines hard to read and review. The goal is consistent, shorter code that uses using directives, with no change in behaviour.

In the details view, DetailGroup declares its Rows field with System.Collections.Generic.List<DetailRow>. Build takes a System.Collections.Generic.IList<DetailGroup> and falls back to a freshly built fully qualified List when groups is null. The file already imports KydlCore.Ui, UnityEngine and UnityEngine.UIElements, so adding a System.Collections.Generic directive lets List and IList be written bare. The null fallback, the row counting and the UiLog.Verbose message stay exactly as they are.

Other files need the same cleanup. The hill test hooks and the grid use UnityEngine, KydlCore.Common and GrabAndClimbIt.Core. The model viewport uses System.Globalization. I have to watch for name clashes when importing whole namespaces, and I should probably check the rest of the project for similar spots. A local alias or keeping one qualified name would work, but plain usings match how the rest of the code is written. Nothing should behave differently, so the test to pin down is that the project still compiles and existing tests pass. That includes Build with a null list, which must still give an empty box and log 0 groups.